The message header's XML form loses the document fields. CreateXMLDocument writes only the message date, time and OCF type. HCAI_DocumentNumber, PMS_Document_Key and Result never reach the XML, and ReadXMLDocument leaves them null. Anyone who serialises a message and reads it back loses which HCAI document it concerns, the practice system's key for it, and the outcome. The header should carry these three values, so that writing and then reading gives back the same object.

Right now CreateXMLDocument builds the header element with the MessageDate, MessageTime and MessageOCFType attributes and appends it. ReadXMLDocument checks that the first child is basicmessage. If it is, it fills the matching backing fields and returns 0, and otherwise it returns -1. mHCAI_DocumentNumber, mPMS_Document_Key and mResult are never touched on either side. mPMS_Document_Key starts as null and stays null after a read. The doc comments even warn that these fields do not survive a round trip. That is the defect: they are meant to be part of the message, but serialisation drops them.

The simplest fix matches what the element already does. I'll write the three values as more attributes on the same element with SetAttribute, and read them back with GetAttribute into the backing fields, next to the existing ones. Child elements would work too, but attributes keep the header flat and consistent. The three doc comments that describe the old loss need rewriting so they don't contradict the code. One edge case: GetAttribute returns an empty string for a missing attribute, so a document written by the old code will read these fields as "" rather than null. Whether SetAttribute accepts a null value here I'd rather test than assume. The PMS_Document_Key comment should also say the read sets it from the document.

A test should set all six values, write, read into a fresh object, and check every property comes back equal. It should also cover fields left at null and an element without the new attributes. In the same spirit, the status item's ATotal gets written and read with the invariant culture, so a decimal comma can't break a round trip across machines.